Building a batched hero currently goes wrong when the skinned parts sit directly under the hero object. After the build, the hero, its skeleton and even the combined body can be gone. A part whose texture is neither 2D nor procedural should simply be left out of the atlas and the mesh, but it is not cleanly dropped. Separately, each smoke puff that fades its vertex colours leaves its own copy of the mesh behind when it is destroyed. Batching should leave the hero and its bones intact and combine only what it can pack. A destroyed effect should free the mesh copy it made, while the shared mesh stays alive.

When HeroBatching cleans up after combining, it handles each skinned part by destroying that part's parent, provided the parent is active. This assumes every skinned part arrives wrapped in its own container that carries its own skeleton. In the layout I care about, Body and Cape hang straight off the hero, so the "parent" is the hero. DestroyImmediate then takes the hero with it, along with Root, Hand and the body renderer that is meant to receive the combined mesh. I will keep the parent clean-up, but skip it when the parent is the main object or anything under it, using IsChildOf against mMainObject.transform. AvatarBuilderManager has the same clean-up, so it gets the same guard. Making the clean-up smarter about which containers count as disposable would be more complicated, and the hierarchy test is simple and covers the case.

Destroying things in the middle of a build can also leave dead entries in mAllBonesTransform. The FindIndex lambdas call aBone.name on each entry they check until a match, so a null bone throws. I will add a null check there, in both builders and in both places where a bone index is looked up by name. A missing name still yields -1, as it does now. Only a destroyed bone stops throwing.

The skip path matters for the cape. When there is no procedural texture data, the loop continues, adds no info entry and does not deactivate the object. But the slot in mMeshToCombine is left at its default. That means the mesh and the atlas entries fall out of step. I will null that slot's mesh in both places where the check happens, so the combined mesh only holds parts that also have a texture rect. While I am in the packing code, I will also make the "Texture size to pack" dump line depend on mOutputTimeInformation, matching the other debug output. In AvatarBuilderManager, the coroutine should stop when CumulatingMeshInfoAndCombineMesh reports failure, instead of going on to pack. That check depends on the method returning a bool, and I still need to look at that.

VertexColorOverTime reads MeshFilter.mesh, and that gives each instance its own mesh copy which nothing ever frees. I will destroy GetComponent<MeshFilter>().mesh in OnDestroy. One edge case: if Update never ran, that read makes a fresh copy just to destroy it. That is wasteful but harmless, and the shared mesh is not touched.

The batching test should build Hero with Body and Cape ahead of Root, Hand and a textured Sword. The cape gets a plain Texture. After ComputeBatching and three frames, since an avatar build spans several frames, I should check the following. The hero, the bones and the body still exist and are active. The mesh has six vertices, which is body plus sword without the cape. Vertex 0 is weighted to Root and vertex 3 to Hand. Sampling the atlas at those UVs gives red values 10 and 25. No errors are logged. The effect test should instantiate a puff, let it run one frame, destroy it, and then assert three things: its own mesh differed from the shared one, its own mesh is gone, and the shared mesh survives.